Cached conversion functions in ObjFunctions are keyed by short type names. Two different types that share a Name but live in different namespaces therefore collide and get one entry. Conversions between such types can pick up the wrong cached functions. Each distinct type pair should get its own entry.

Today GetKeyName builds the dictionary key for TypeFunctions by formatting sourceT.Name and destT.Name with an underscore between them. So a mapping between, say, two classes both called Item in separate namespaces resolves to the same key as an unrelated pair with the same short names. Whichever pair registers first probably wins, and the other quietly reuses functions built for the wrong types. The doc comment on TypeFunctions even states this sharing outright. I'll switch the key to FullName on both types, which includes the namespace, and update that comment to match. That is the smallest change and keeps the key a readable string.

FullName can be null for generic parameters and some open generic types. string.Format would then render an empty part, so those cases stay ambiguous, but that's narrower than before. GetObjectName also takes a type, and whether it should use the full name still needs a look. A test should register conversions for two same-named types in different namespaces and check that each pair gets its own ObjFunctions entry.